The faculty question page (Faculty/add_question.aspx) has no tests. Covering it means pressing a grid row's Edit link, which posts back through __doPostBack and not through a named button, and the test browser cannot do that. Several test classes also repeat the same sign-in setup. Questions need test coverage: add, list, validation, edit and delete.

Today the Browser test helper can post form fields and find a named control in the grid row that contains some text. row_control picks the first `<tr>` whose markup contains the text and pulls out the name ending in the control suffix. A row command such as Edit is a link that calls __doPostBack with an HTML-escaped target and argument, so row_control does not help with it. I'll split the row lookup into a private row(text) helper that both methods share. The new post_row_command regex-matches the `__doPostBack(&#39;…&#39;,&#39;…&#39;)` call in that row and posts __EVENTTARGET and __EVENTARGUMENT. First() still throws when no row matches, and that is fine in a test. If a row holds more than one postback link, only the first one is used.

Every test class creates a Browser and signs in by hand, and MaterialsTests keeps its own signed_in copy. I'll add a static Browser.signed_in with the Asha account as the default and move MaterialsTests and AccountTests onto it. The new QuestionsTests should pin down add/list, the refusal messages, edit loading the question and saving the change, and checked-row delete.